The RefreshForm method on the per-species statistics form takes its Hashtable of counters in a parameter named "help". The name says nothing about what the table holds, and the doc comment has to say "must exist in help", which reads oddly and hides the method's contract from anyone scanning it. I want the parameter to have a name that plainly says it is the report's data keyed by species, with the doc comment updated to match. Behaviour must stay exactly the same: the same keys read, the same text boxes filled, and the same four charts redrawn.

RefreshForm receives a Hashtable called help. It fills seven text boxes by calling ToString on entries keyed by speciesString plus a suffix such as " natality" or " average age of death". It then builds four pie charts by unboxing float values from keys made of the species name, a condition or action name, and a suffix. The doc comment already warns that every key read must be present and that each chart value must be boxed as a float. It names the parameter "help", and that is the whole problem: the name hides that this table is the data source for the whole form.

I'm going with a pure rename to reportData, since the table is effectively the report's counter snapshot for the species being shown. A wider refactor is tempting. I could wrap the lookups in a helper that checks the key exists, or go to a typed dictionary so the float casts go away. Both would change runtime behaviour, for example turning a missing-key exception into a default value, and the doc comment makes clear that callers currently depend on strict keys and float boxing. That belongs in a separate change. Here I only want the name to carry meaning.

The rename has to reach every use inside the method. That means the seven text box assignments and the four chart loops: conditions frequency, conditions evaluations count, actions frequency, and the " all " executions-count loop. I also need to rewrite the doc comment sentence that mentions help. Because it is a parameter, callers that pass arguments by position are unaffected. If anything calls RefreshForm with a named argument (help: ...), it would break, so I should search the project for that, although it's probably rare. The key strings must be copied exactly. The comment notes the mismatch between "evaluations count" here and "evaluation count" in ConditionAlwaysTrue, and that mismatch stays as it is. This is a rename, not the place to fix it silently, and the existing comments about key shapes should stay as they are.

Edge cases don't change. A missing key still throws from ToString on null or from the unboxing cast, and a value boxed as double or int still fails the float cast, exactly as today. Disposing the old bitmaps after each picture box gets its new image is untouched.

For verification, a test or manual check should fill a Hashtable with every key for one species: the seven scalar counters plus the frequency, evaluations-count, action-frequency and "all ... executions count" entries, each boxed as a float. It should call RefreshForm and confirm that the text boxes show the same values as before and that all four charts render without exceptions. Taking one key out should still raise the same exception as before, which confirms the rename changed no behaviour.